On the Options screen, the three password fields (old, new, confirm) and the "Options" header box do nothing special when they get focus. The password fields should react to focus the way other entry fields in the app are meant to, most likely by bringing up text input, so users can type without extra steps. The header box should also respond to focus. In addition, the contact-field dropdown lists "E-mail2" and "E-mail3", which should read "Email2" and "Email3".

Right now the form's initialization gives txtOldPWD, txtNewPWD and txtConfirm their location, size and '*' password character but wires no focus handling. textBox1, the multiline box that holds "  Options", is set up the same way. So tapping into a password box triggers no behaviour of our own. My guess is that the input panel does not appear, which makes entering a password awkward. A sibling dialog is getting the same kind of fix for its code-entry boxes, which share Text_GotFocus.

The three password boxes need identical behaviour, so I'll subscribe all of them to one handler, txtOldPWD_GotFocus, and not write three copies. textBox1 gets its own textBox1_GotFocus. It is a header, not an input, so its reaction probably differs: moving focus elsewhere or hiding input rather than showing it. I still need to write both handler methods in the form's code file, or confirm they exist, or the form won't compile. Wiring order matters little, since the event is only attached during initialization. On txtConfirm and txtNewPWD the subscription can sit before the Text assignment without effect.

The renaming in cmbContacts to "Email2" and "Email3" is only display text. Any code that matches on the selected item's text, or stores it in settings, still needs a look so old "E-mail2" values still map correctly. A test should check two things. Focusing each password box triggers the shared handler, and focusing the header triggers its own. It should also check that the dropdown lists the new spellings in the same positions, between "Ratio tel" and "Assistant".